The test rival in the online-battle tests can only join rooms and pass messages over Photon. It cannot keep a battle alive by answering pings, and it cannot make its own requests to the game server as its player, such as giving up. Without both, a rank match cannot be played through to its result pages, so the result chain back to Home goes untested.

Today Rival wraps a Photon peer. It can send MessageRPC text to the others and list what it has received, but it is otherwise passive. In a real battle the opponent's PhotonManager replies to each "…Ping" message with a matching "…Pong". The client probably waits on those replies, so a silent rival would stall the battle. I'll subscribe once to Peer.RpcReceived and answer any text ending in "Ping" with the same text, "Ping" replaced by "Pong". This is simpler than making every test pump Messages by hand.

For server actions such as give_up, the rival needs its own session. Call logs in through "auth/" + Uuid the first time, when Player.SessionId is null, then sends the GET with the X-Session-Id header against Configs.URI. It returns the parsed JObject so tests can check "errors". I'm assuming the auth call fills in SessionId; that still needs a check. A synchronous HttpClient.Send is fine for a test helper. The rank-match test should confirm that give_up returns no errors, that the result pages appear, and that the records update.